In the key management UI, the method that confirms key deletion keeps its warning text in a local named `downloadMessage`. That name is misleading, probably copied from download-related code. Readers of the deletion flow may think a download is involved. The variable should be named for what it holds, a deletion confirmation prompt, and behaviour should stay exactly as it is.

ConfirmAndDelete builds a warning string based on how many ids it receives. One id gets the singular wording and more than one gets the plural wording. For an empty collection the string stays null, so no dialog appears. When a string exists, it is shown in an OK/Cancel warning box titled "Confirm Key Deletion" with Cancel as the default button, and DeleteSelectedIDs runs only if the user picks OK. The logic is correct. The only problem is that the local holding the prompt is called `downloadMessage`, which has nothing to do with deleting keys.

I'll rename it to `confirmMessage` at its declaration, both assignments, the null check and the MessageBox.Show argument. It is local to this method, so nothing outside needs to change. I'm keeping the string.Format calls as they are, even though they take no arguments, so this stays a pure rename. Nothing observable changes. A quick check that zero, one and many ids still produce no dialog, the singular prompt and the plural prompt respectively is enough.